Registering a digital certificate on the company admin side marks any certificate with one of the two accepted serial numbers as "Valid" without checking that it belongs to the logged-in user. It should be checked against the user's email and id, as on the corporate admin page. A failed scrip lookup should also stop the page cleanly instead of leaving the connection open, and errors should show a short message rather than a stack trace.

Right now the scrip lookup calls ExecuteReader before the try block, so a failure there escapes the handler. The cmd.Dispose and conn.Close that follow are skipped when ExecuteReader throws. When the catch does fire, it writes the message and then carries on into the file handling with scrid never set. I'll move ExecuteReader inside the try, return from the catch, and do the cleanup in a finally, so the connection is released either way. The outer catch shows eee.StackTrace in lblDisplayMsg. The user should see eee.Message instead.

The main gap is the serial-number branch. When s matches either accepted value, result is hard-coded to "Valid" and the INSERT into ADD_CERTIFILE is prepared with nothing tying the certificate to the user. The corporate page now calls CertificateValidation.IsCertValid.CheckCertificateStatus with the cert path, email and user id. I'll do the same here with filepathsave, useremail and userId, so both pages agree. I'm replacing only the hard-coded assignment. The INSERT statement itself stays as it is. I still need to check how result is used further down this method, so that a non-"Valid" answer really blocks the insert and reaches the user. A test should register a certificate issued to someone else and expect the rejection text. It should then register the user's own certificate and expect it to be added.